The test classes for settings, course and score each carry their own copy of the same start-up: copy the demo database, then answer the questions at the second start so the owner "Yamada" (ﾔﾏﾀﾞ) gets registered. Those copies can drift apart. The test host should offer this start once, so every test gets the same owner setup.

Today SettingsTests has a private shared StartAsOwner(host). CourseTests repeats the same body and then selects tpgCourse. ScoreTests' Owner does it too, using its own Dialog(Of frmUserNameDia) helper, and also copies RefRalvaNia.mdb. Each copy puts SampleRalvaNia.mdb in place as RalvaNia.mdb. It then queues Yes, a dialog action that fills txtMunInput1 and txtMunInput2 and clicks btnUserNameGo, and OK, and finally calls Start. I'll make this a public method on AppHost, since Folder, Answer and Start already live there. The lambda has to cast to frmUserNameDia itself, because ScoreTests' generic Dialog helper isn't available from AppHost.

The callers need updating. SettingsTests switches to host.StartAsOwner() and drops its private copy. CourseTests keeps its wrapper but only adds the tab selection. ScoreTests' Owner keeps the extra RefRalvaNia copy and then delegates. File.Copy without overwrite will still throw if RalvaNia.mdb already exists. So the SettingsTests case that deletes the file before its second start must keep that deletion. After these edits I'll check that helpers like Raise and AllControls, now gone from the test classes, are still defined in a shared place. The existing tests should pass unchanged, which shows the moved setup still registers Yamada.